Comments across the scene-building code and tests point to vague "later helpers", "the level's enemy helper" or numbered jobs instead of the files that actually do the work. They should name those files, so readers can find where enemies, civilians, objectives and fighters come from.

In the Scenes partial class, the comment above the partial declarations AddEnemyPrefabs and AddObjectivePrefabs says only that "later helpers" add enemy, civilian and objective prefabs and floors. The comment on GuardPrefab says the guard stands at its marker "until the level's enemy helper gives it more". Neither tells a reader where to look. I am rewording both to point at start/Enemies.cs and start/Objectives.cs, and to say that Enemy in start/Enemies.cs turns the plain guard into a fighter. The guard's behaviour is unchanged: it still stands where its marker is.

This is a comment-only edit, so the code behaves exactly as before and no test needs to change. The same wording shift is happening in the level definitions header and in the CombatPiecesTests and EnemyTests headers, which replace job numbers with topics and file names. Before settling the wording, I still need to check that Enemy really lives in start/Enemies.cs.